The match tests are fragile and cluttered. The round-end test asserts that a single coin-tile chain already gives a score of at least 100. It then waits a fixed 117 seconds for time-up, so it depends on how the board happens to be dealt and on exact timing. A leftover exploratory test writes a dump file to /tmp. The "fruit of the chain's colour" rule is copied out inline in many tests. The board reader also collects every text line when only the score is used. I want these tests to be deterministic in outcome, readable, and free of debugging leftovers.

Today `Board` scans the whole `show` output for every line of the form "text Name: number" and stores them in a `texts` dictionary. Its `score` property then looks up "Lives Player Score". Nothing else reads `texts`, so the board keeps a pile of unrelated labels for one value. The generic pattern also accepts a leading plus, so floating texts and other numeric labels end up in the dictionary for no reason. I will parse just the score line with one targeted match and keep `score` as a plain readonly field set in the constructor. If the line is missing, the field stays 0 rather than throwing a KeyNotFoundException. That seems acceptable for a helper that is read only after a round has started.

The predicate "a fruit, and of the chain's colour if one is set" is written out as a lambda in `Chain`, as a local `same` Func in the refusal test, and inline in the bomb, coin, multiplier, extra-time and uber-bomb paths. I will lift it into a static `Same(type, colour)` next to `Fruit`, with a short comment. Every special-tile path predicate then reads as "the other tiles are `Same`, the special tile is X". That keeps the intent visible and stops the copies from drifting apart. I prefer a named static method to keeping the local Func. The other tests would otherwise still need their own copies, and a static method sits with `Fruit`, `White` and `Bomb`, which are already written that way.

The real flakiness is in the round-end test. After dragging a path that puts a coin tile in the middle, it reads the local player's "Score" property and asserts it is at least 100. Whether one three-tile chain reaches that depends on the tiles the generator dealt and on any multipliers. It is not something the test sets up. Instead of asserting, I will keep dragging: read a fresh `Board` from `show`, drag `board.Chain(3)`, wait 3 seconds, and repeat until the score reaches 100. The point of that section is to reach time-up with a score, not to test the exact payout of the coin chain. The `lifeCount` assertion before the loop checks the lives, not the coin payout.

Because the loop takes a variable amount of game time, the hard-coded "wait 117" no longer lands reliably just after the timer runs out. I will wait `Spectrum.instance.matchTimeRemaining` plus half a second, formatted with the invariant culture so the decimal point survives any locale. The timer_low sound, the "TIME UP" text and the LastHurrah turn state are then checked against the real remaining time, not a guess about earlier timing.

There are edge cases in the loop. `Chain(3)` could probably find no path on an unlucky board, and dragging a null path would fail loudly, which I think is better than a silent pass. If scoring stopped working, the loop would not end on its own. I expect the match timer to end the round first, but that is worth a look. Each iteration builds a new `Board`, so the cell positions are never stale.

Finally, I will delete the `Explore` test. It was a probe that wrote the bomb's pattern size, the destroyed cells and the board text to /tmp/round-board.txt and asserted nothing. Its useful part is already covered by the chained-bomb assertion in the other test, where the destroyed set has to contain the bomb's pattern.